Every tenant created through the ADAM provisioning code currently gets an admin account with the same fixed password. Each new tenant's admin should instead get its own unpredictable password, so that two tenants never share an admin credential.

Inside the try block, tenant creation binds to the LDAP server and creates the tenant OU with a "Users" OU beneath it. It then calls CreateUser for "CN=admin", passing a literal password string. So Tailspin, Wingtip and every other tenant end up with identical admin credentials. The fix belongs right at that call: I can generate 16 bytes with RNGCryptoServiceProvider, dispose it through a using block, and pass the bytes Base64-encoded as the password argument. That needs the System.Security.Cryptography import. I'm choosing a cryptographic source over System.Random because Random is seeded from the clock, so two tenants created back to back could draw the same sequence.

Base64 output can contain '+', '/' and '=' characters. Whether CreateUser and ADAM's password policy accept those strings still needs checking. The generated value is also never returned, so how an operator learns or resets the admin password probably needs to be worked out separately. A test should create two tenants and assert that their admin userPassword values differ.